Detecting an entry's MAC address has no end-to-end check. Nobody verifies that the detected address ends up on the entry and is saved to its data source, or that a host without a hardware address reports a clear failure. The RDP service is also incomplete. It should translate RDP settings to the values an RDP file writes, name keyboard layouts from their identifiers, build a host's credential name, and route an entry through a gateway entry, carrying over the gateway's user name, domain and password. Without this, RDP sessions and RDP files cannot be set up from stored entries.

Today the MAC test only calls PingManager.GetMACAddress on the local IP and checks that an unknown host gives null. That confirms the lookup works, but not what users rely on. They run the detect-MAC batch action on an entry and expect the address to land in the entry's MetaInformation.MAC and to survive a reload of the data source. I want the test to go through BatchActionDetectMacAddress on a real entry whose engine has an XmlConnectionDataSource in the test folder. It should assert CanExecute, a Success status, and then reload the connections and compare the single entry's MAC, without colons, to the physical address of the card that holds PingManager.LocalIP.

The failure path matters as much as the success path. 127.0.0.1 is the natural case: the loopback card has no address of its own, and the ARP cache has no entry for it. Pointing the same entry at it should give OperationFailed with the message "Mac address could not be detected". Pinning the message along with the status keeps the wording users see from drifting. The batch action probably reaches its engine through EngineCurrencyManager, and some callers use the name Current. So I am adding Current as a plain alias of CurrentEngine rather than renaming call sites, and the test sets CurrentEngine explicitly.

On the RDP side, RDPService forwards to RDPManager for the credential target, the authentication level, colour, keyboard hook and sound values, and the keyboard layout table. The project needs that manager, plus the enums whose numbers are exactly what an RDP file writes: AuthentificationLevel for "authentication level:i:", ScreenColor as bits per pixel, KeyboardHook, SoundHook for "audiomode:i:", and ClientSpec. Making each value equal to the file's number means the conversions are simple casts and nothing needs a lookup table. RDPClientSpec currently has only Automatic. It needs ThinClientMode and SmallCacheMode so ToClientProtocolSpec can map Automatic to FullMode and SmallCacheMode to itself. The service's GetKeyboardLayoutDataTable return type also needs qualifying as System.Data.DataTable, probably because that name does not resolve cleanly in the service file.

For keyboard layouts, I am building the table from the specific cultures rather than keeping a hand-written list. Each language's default layout shares the language's identifier, so the LCID formatted as eight hex digits is the layout ID and the English name is its name. I skip the invariant culture and 0x1000, which is not a real language. I keep one row per LCID and sort by name. GetKeyboardLayoutId parses hex and falls back to 0, the system layout, so an empty string gives 0 and an empty name rather than an exception.

Gateway injection needs the RDP settings to carry GatewayUserName, GatewayDomain and GatewayPassword beside the hostname and usage methods. Given a gateway entry's ID, InjectGateway should copy the gateway's host and credentials and set the profile usage to Specific and the usage to Always. Given an ID that matches no entry, it should leave everything alone.

The tests should pin the credential target "TERMSRV/127.0.0.1" and one value from each conversion, such as level 2 becoming WarnMe and 24-bit colour becoming 24. They should check that an unknown gateway ID leaves GatewayHostname null, and that a known one copies all six gateway fields. For layouts, they should check that French (France) appears as 0000040C, that 00000409 resolves to 0x409 and "English (United States)", and that an empty ID gives 0 and an empty name.